The test helper that builds the character selection panel does not match how the scene starts it up. The focused-character tracking comes to life together with the rest of the panel, so it can start before the UI's initialize has built the character cards. Tests that open the character shop then cannot rely on the centred card being the current selection, including after a restart. I want the helper to build the panel so that initialize really runs on the UI and centre tracking starts only once the cards exist. That way the selection tests exercise the real behaviour.

Today `Panel<T>` creates an inactive root named after `T` and puts a "View" child under it holding the `UIScrollView`, `UIPanel`, grid, centerer and the UI component. An `InitializeTarget` on that same root fires `ui.SendMessage("initialize")` after the game finishes initializing. Then the root is switched on. `CharacterPanel` hangs the `FocusedCharacter` off the view as a "Focus" child. So it wakes in the same activation as the scroll view and the UI, in whatever order Unity picks. Any tracking it starts in its enable or start can run before the UI's initialize has built the cards. `SendMessage` also seems a weak hook: it probably fails quietly if the receiver is inactive or the method name is wrong.

I'll drop the wrapper root and make the `UIScrollView` object the panel, named after `T`. The `InitializeTarget` moves to its own object, built inactive, configured, then switched on. The listener becomes a `UnityAction` bound directly to the UI's `initialize` method through `Delegate.CreateDelegate`. If the method is missing, the bind throws while the panel is being built, instead of failing quietly later. For the character panel, I'll create the "Focus" object inactive and separate from the view, with `FocusedCharacter` added while it is off. I pass it into `Panel` for the `focusedCharacter` field and switch it on only after `Panel` returns, so its awake and enable come after the panel has been built. I could have kept one root and tuned the activation order inside it, but a separate object whose switch-on I control is far easier to reason about.

`CharacterPanel` will return nothing. The new tests ignore the result, but any other caller that used the returned `CharacterSelectUI` needs a look. The same goes for callers of `Panel<T>` that look the panel up by name or expect a "View" child, since the hierarchy changes shape. The delegate bind fails at build time if a UI type has no matching `initialize`.

A test should boot to the menu with characters, dialogs and the character panel, then open the character shop. It should check that the default character is the centred card and shows "SELECTED". After unlocking and selecting another character and restarting, it should check that the panel again centres the saved selection after a short run.